Three glitches in the challenge level countdown need fixing. The "Ready, Set, Go" prompt can start again after it has already played. Character six's visuals do not switch on correctly when it appears. The countdown seems to hang at zero before the level ends.

Today the prompt coroutine starts whenever shownReadySetGo is false, the marker is found and no tutorial is showing. shownReadySetGo only guards a run that is in progress, so once the prompt finishes and that flag clears, the next sighting starts it again. I want a second guard, hideReadySetGo, that blocks any start after the prompt has completed. I still need to check that the end of the ReadySetGo coroutine sets it, and where a level restart clears it. This fits the tutorial side, where LateUpdate no longer turns showTutorial back on once it has been closed.

For character six, the show branch enables the renderer on characterSix.parent. That is probably not the object that draws the character, so I will enable charSix's renderer, matching how charSix is used elsewhere. The timer ends only when timeRemaining drops below 0, so a whole-second display probably sits on 0 for about a second first. Ending at below 1 fixes that and still clamps the value to 0.

A test should check three things. The prompt plays only once across repeated marker sightings. Character six becomes visible when active and found. The level ends as soon as the display reads 0.